The J23 test checks that a kitchen order prints on the printer chosen in Locais, but it never covers the state before printing is enabled. Sending an order at that point should send nothing, leave the item pending and tell the user so. The test should pin this down, so a regression there shows up instead of passing silently.

Today J23_pedido_sai_na_impressora_escolhida_em_Locais checks that the print queue exists, then configures frmCadastroLocais. After that it asserts the LocalTerminal printer and Locais.EnviarRelatorio, clears Tela.Mensagens, creates the pending "Feijoada completa" item and calls EnviaPedidoProdutos. Only the enabled path is covered. I want to try the same send first, while printing is still off, and assert three things. Tela.Mensagens holds exactly one message, and it contains "COZINHA: pedido não enviado". Comanda.PedidoPendente is still true.

So I move PedidoPendente("Feijoada completa") up, right after the printer check, and call EnviaPedidoProdutos(5, "Mesa 05", 1, "João") through Tela.Responde before the form opens. Because the item stays pending, the later send still has something to print, and I do not create it a second time. The existing Tela.Mensagens.Clear() after configuration then also drops the first message, so the later assertions are unaffected. Using Single on the messages also guards against extra dialogs.